The coercion helpers in this transform have misleading parameter names. CoercionToInt and IsBoolean call their argument "left" and its type "leftType", as if they only ever received the left operand of a binary expression. They work on any expression. Rename these so the code reads correctly. Also tidy the primitive-coercion helper, with no change in behaviour.

CoercionToInt takes a parameter named left and passes it straight to CoercionToPrimitiveType with Int32 and "int". IsBoolean also takes left, asks _typeInference.TypeOf for its type, stores the result in leftType, and checks for null and for MetadataType.Boolean. Neither method uses anything specific to the left operand. They are general helpers, and the name "left" probably comes from how the first caller used them. Anyone reading a call with a right operand or a standalone expression would be misled. I'll rename the parameter to expression and the local to type. Every reference sits inside the method body, so callers need no changes, since C# callers pass arguments by position unless a call site uses a named argument, which I should grep for.

While in the file, I'll inline the temporary invocation variable in CoercionToPrimitiveType. It was only there to chain WithTypeInformation(type), and I'll keep the comment explaining why type information is attached. Behaviour is unchanged, so the existing tests on boolean and int coercion output should pass as they do now. No new test is needed beyond confirming they stay green.